Entering 0 as the sync interval in the settings window does not switch automatic sync off. When the shared INI has a fourth Outlook entry, a zero is swapped for that entry's value. The value is substituted when the settings are saved, when they are loaded into the window, and when the add-in starts its automatic sync. A user who types 0 finds the box showing, for example, 15 again. Zero should be kept and should turn automatic sync off. Only a negative value should fall back to the INI's value.

At present UpdateSettings reads textBox_interval through Functions.GetIntValue with a default of 0. When Outlook holds more than three entries and the result is zero or less, it takes Outlook[3].Value instead. The form's load path applies the same zero-or-less test to ProfileConfig.SyncInterval in memory. So a deliberate 0 cannot survive: it is treated the same as a missing or unparsable value. The add-in's InitAutoSynkronisering path has the identical test, so the change has to go there too. Otherwise a stored 0 would still be overridden at startup.

The smallest fix is to narrow the fallback condition from less-than-or-equal to strictly negative in all three places, leaving 0 as a real value. One drawback I accept is that unparsable text also yields the default 0 from GetIntValue. Garbage in the box will therefore now mean "sync off" rather than "use the INI". I should check that whatever consumes SyncInterval really does treat 0 as no automatic sync rather than as a zero-length timer. The comments in both form methods need rewording, and the example becomes "-1" saving 15 while "0" turns sync off.

For the test, the first-run UI test's INI gets "03=15" instead of "03=0", so the fallback is visible. The test should first assert that the interval box shows 15, then set it to "0" and close with button_Luk. It should then assert that the saved ProfileConfig.xml has SyncInterval 0, which pins the preserved zero.